The codebase still uses the old root namespace IxreNia across its Common and Domain layers, including the invoice-by-billing line builders. The product is now ContractOne, and namespaces should reflect that so they match the product name. The rename is needed for consistency and to avoid confusion when referencing these types. Behaviour must stay exactly the same.

This file builds one invoice line per measurement apportionment, taking values from the apportionment first and then from its contract line. It imports IxreNia.Common.Sbo, the marketing-document types, billing lines, measurement apportionments, contracts, contract lines, SBO measure units, settings and UserFieldsDoc, all under the IxreNia root. It declares itself in IxreNia.Domain.CustomerBilling.ContractBilling.BillingInstallments.InvoiceByBilling. Only the root segment changes. Every segment after it stays the same, so each type keeps its relative location and nothing in the body should need to change.

A per-file type alias or a global using would only hide the old name, so I'm doing a plain rename instead. The sibling builders in InvoiceByBilling, the ReleaseSimple order builder and the large release orchestrator get the same change. Any namespace still on IxreNia would break resolution, and that includes static usings such as ConvertExtentions and StringExtentions. Project root-namespace settings and fully qualified references elsewhere probably need a look too. The existing tests, updated to the new namespace, should still compile and produce the same invoice lines.